The frame configuration dialog gives no way to change the cladding kind: the common settings node has no page of its own. When the kind changes, the tree is rebuilt from scratch, so the node being shown loses its selection and its page. I want the common settings node to show a page that edits the cladding kind. Changing the kind should update the other nodes' captions, icons and visibility in place, and the common settings page should stay on screen.

Right now the update method in FrameConfigurationTreeWindowVM recomputes TreeTabs through TreeNodesInfoVM. It then clears TreeNodes and adds a fresh TreeViewNodeProvider for each tab. Each new node gets an empty tab collection, the tab's name, icon and visibility, and Configuration as its Data. That is fine while the kind only changes from outside. If the page that edits the kind sits on one of these nodes, though, every edit replaces the node it lives on. The list box loses its selected item and the page disappears under the user.

I will create the nodes once instead. A node is added only when the index reaches TreeNodes.Count, and on every pass I set Name, ImageResourceName and IsVisible on the existing node. The "CommonSettings" node is the only one that gets a tab. Its TAG is the tab's TAG, so the window can pick the matching template, and its Data is the tree view model itself, so the page can bind ConfigurationType. Other nodes get null tabs rather than an empty collection. I still need to check that TreeViewNodeProvider and the window accept null tabs, and that its Name raises a change notification when set.

This relies on TreeTabs keeping the same count and order across kinds, which is probably true. If the count shrank, stale nodes would linger, so that needs a look. Hidden nodes now stay in the collection, so the window has to filter on IsVisible, and do it live. The test should show three things after ConfigurationType changes: the CommonSettings node is the same instance, its single tab's Data is the tree, and the Brace visibility and the Nogging name and icon follow the new kind.